The MD5 and DOM helper methods use unclear or misspelled local names: "by" for the hash bytes, "fs" for a MemoryStream, and "emtyElem" for the fallback element. These names confuse anyone reading or maintaining the code. They also differ from the equivalent helpers in the other project. The locals should get clear, consistent names, and behaviour should stay exactly the same.

GetFileMD5 and GetMemMD5 both compute an MD5 over a stream and return it as hex with the dashes stripped. The result lands in a variable called "by". GetMemMD5 also names its MemoryStream "fs", which suggests a FileStream. GetElementsByClassName builds its empty fallback element as "emtyElem", a typo. In the sibling WebAloneProcess helpers the same methods already use "hash" and "ms", and I'm renaming "current" to "md5" there. Aligning both copies makes them read the same way. So I rename "by" to "hash", the MemoryStream to "ms", and "emtyElem" to "emptyElem".

These are purely local renames, so callers are unaffected and no signatures change. I'm deliberately not reworking the methods themselves, for example by adding using blocks or disposing the MD5 instance. That would change resource-handling behaviour and widen a cleanup into a behavioural change. Each rename has to cover every use inside its method, including the return of emptyElem at the end of the loop. Otherwise the build breaks. A simple test would assert that GetMemMD5 on a known byte array returns the expected uppercase hex without dashes, and that it agrees with GetFileMD5 on a file with the same contents.